RangeFloat and RangeDouble break when the current culture uses a comma as its decimal separator. Parsing "[-1.5,2.5]" reads the numbers wrongly, and ToString writes commas inside the numbers, so the output no longer matches the "[min,max]" format. Ranges should always read and write a '.' decimal point, whatever the machine's culture.

Right now RangeFloat.Parse and RangeDouble.Parse check the text against a regex and split it on the single comma. They then call float.Parse and double.Parse with no provider, which means the current culture. Our own comment in RangeDouble already says a comma-decimal culture would read the parts differently. ToString has the same problem in the other direction: string.Format without a provider writes 0.5 as "0,5" in such a culture, so "[0,5,2,5]" comes out and it can no longer be parsed. The regex only accepts '.', and the comma is the separator between the two numbers, so the format is culture-invariant by design. The fix is to pass CultureInfo.InvariantCulture to both Parse calls and to string.Format in each type. I don't want a culture parameter because the wire format is fixed, and the parse comments need updating to match.

I'll add a test that temporarily sets CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator, then restores it in a finally block. That makes '.' ambiguous and shows whether the culture leaks through. It should pin down that a RangeFloat parses with its negative value intact and that a RangeDouble round-trips to "[0.5,2.5]".